When a saved, kept password is rejected at startup, the app shows the error alert and then stays on the splash screen forever. The same dead end happens when the follow-up store request fails after a good login. The user can never reach the login screen to type a new password. A failed automatic login should fall back to the normal login screen, and logging in from there should work as usual.

Today AutoLogin is a static method. It calls ModelManager.OnLogin with the stored account, password and keep flag. On token failure it shows an alert, using either the server's errmsg or the generic FailureLogin prompt. When the store request fails, it shows a toast, but only if storeKV.Value is non-null. Neither failure path does anything after that, so the splash stays up and nothing drives the app forward. The fix is to clear Global.AutoLogin on both failure paths and start the LoadLogin coroutine through CoroutineManager.Excute. LoadLogin is probably an instance coroutine, so AutoLogin has to stop being static. I clear the flag so that whatever reads it later treats this as a manual login and not a repeat of the auto path. That part still needs a check.

Edge cases: on the store failure the screen has to load even when there is no response object to toast. On the token failure, the alert and the login screen coexist. The test should keep a password that the server now rejects, with no cached data, then restart. It should assert the alert text, that Window_Login is shown and Loading is not, and that dismissing the alert and logging in reaches Window_Ad.